The download-forwarding path has no end-to-end coverage. When a pending download row is sent to an insurer, the code is meant to open the VPN, email the CSIO content over SMTP to the insurer's address, close the VPN, and record the send on the row. Today nothing verifies this as a whole, so a regression in the VPN arguments, the mail recipient or body, or the status bookkeeping would go unnoticed. I want a test that runs one pending download through the real sending routine and confirms that the mail arrives, the row is marked as sent, and the VPN client is opened and then signed out.

The Libs tests already build a schema database per test through SchemaDb.Create and swap it into mEvroren.G_DBConnection, so I can do the same here. I insert a single Downloads row in the 'A_Envoyer' state with EnvoyerNbrFois at 0. Then I build the table that Libs.DownloadEnvoieTraite.EnvoieDownloads expects. Normally a query joined to insurer settings probably supplies that table. I project those columns as literals instead: acronym, InfoEnvoie 'Download', the VPN flags and credentials, the sender and recipient addresses, and a local mail server on port 18725. That keeps the test independent of insurer setup data.

For the VPN I point VPNExe at a stub script in the stubs folder, resolved relative to SchemaDb.SchemaFile. The stub probably appends its arguments to the file named in VPN_LOG, so I pass a temp file through that environment variable. This lets the test check the exact command lines: a connect call "-url 127.0.0.1 -r Users -u u -p p" followed by "-url 127.0.0.1 -signout". I trim each line so trailing whitespace from the script doesn't matter. The stub script and the SmtpSink helper, which listens on a port and collects messages, probably need to exist or be added alongside this test. I still need to check both.

The assertions cover three things. First, exactly one message reaches the sink, addressed only to assureur@example.invalid, and its data contains "Redirection de download". Second, after the sink is disposed the row reads EnvoyerStatus "Envoye", EnvoyerNbrFois 1 and EnvoyePar 2, which is the employee ID I pass. Third, the VPN log holds connect then signout, in that order and nothing else. The SMTP check sits inside the Using block so the sink is still alive while messages are read.